When an offer line read back through ObtenerLineaOferta, still carrying its offer and business, has a tier price changed and is passed to GuardarLineaOferta, the save does not go through cleanly. Changing a tier price on a loaded line should simply save the new price.

A line read with ObtenerLineaOferta comes back with its Oferta, and through it the business, attached. ModificarLinea deletes the stored OfertaLineaPrecios for the line and re-adds the ones on the line. Adding those prices probably drags the whole reachable graph into the context, so the offer and its business are treated as new as well, and the save fails or tries to insert them. Modificar(Oferta) already avoids the same problem by taking the lines off the graph. So I mirror that here and set linea.Oferta to null at the start of ModificarLinea. That is simpler than attaching or detaching each related entity, and it matches the existing pattern. The caller's object loses its Oferta reference, which I accept for a save path.

The test reuses the line it has just read, with its offer, in the existing round-trip test. It changes the 25 kg tier to 3.2, saves through GuardarLineaOferta, and reads the line again. It then checks that the prices come back as "25:3.2 100:2.5", so the changed tier is stored and the other tier is kept.